When no withdraw reasons are available, the finance withdraw dialog's reason combo stays empty. Pressing OK after typing details still closes the dialog with OK, but then reading the dialog's Reason throws, and that is exactly when the sale form reads it. Reason should come back as no reason (null) in that case, and the dialog should still accept.

The Reason getter on FinanceWithdrawDialog returns appComboBox_reason.SelectedValue.Name directly. Its comment says it throws when nothing is selected and should only be read after OK validation has passed. That assumption breaks when there are no reasons to offer. The combo is left empty, OK still succeeds with only ReasonOther filled in, and the caller then reads Reason and hits a null SelectedValue.

I could make validation refuse OK when no reason is chosen, but that would block withdrawing whenever there are no reasons to pick from. So I'll make the getter tolerate an empty selection: it returns null when SelectedValue is null and the name otherwise. The comment changes to match. How the sale form handles a null reason probably still needs a look.

The test should log in, construct the dialog with a null argument (which presumably yields no reasons), show it, set ReasonOther, and click the AcceptButton. It then asserts that DialogResult is OK and that Reason is null.